When an image view's source changes, the bitmap it was showing is never released from the shared bitmap cache. Only detaching the element releases it. Its reference count therefore stays too high, and memory grows as users scroll or swap images. The old bitmap can also fail to be recycled even after every view has stopped using it. The previous bitmap should be released whenever a new one replaces it.

Today every path that assigns a bitmap to mNativeView calls SetBitmap without giving anything back to the cache manager. These paths are the cache hit, the freshly decoded and resized bitmap, and the solid background-color placeholder. RequestBitmap increments the count on a hit, and the only matching decrement happens when the element is detached. So when the same view switches sources, the count for the old name is never lowered, and RemoveBitmap never reaches the point where the count drops below one and the bitmap is recycled. The fix is to call RemoveBitmap on mNativeView.BitmapName just before each SetBitmap. I do the release there, rather than once at the top of the source-change handler, because the view keeps showing the old bitmap until the new one is ready. Releasing it early could recycle a bitmap that is still on screen while loading runs in the background.

There are two edge cases. First, the view may have no bitmap yet, so BitmapName is probably null on first load. RemoveBitmap therefore needs a null guard before Contains, since indexing the cache with a null key would likely throw. Second, the temporary background bitmap is never added to the cache, so releasing it later simply finds nothing, and that is fine. I also need to confirm that the detach path still releases only the current name, so it doesn't decrement twice. A test should change the source repeatedly and assert that the old entry's count drops and it is recycled once it reaches zero. It should also check that the first load with no prior bitmap doesn't throw.